Both `GetSQLConnection` overloads start by creating a `SqlConnection` that is never used. It is never opened or disposed. Please remove it so each call creates only the connection it actually returns, and the methods are easier to read.

Each overload, the one taking only server, database, user ID and password and the one that also takes a `Guid userID` for the Application Name, first sets a local `sqlConn` to a fresh `SqlConnection`. It then builds a connection string with `string.Format`. As far as I can tell, the rest of each method never reads that local. It probably creates and returns its own connection from `sqlConnectString`. So every call allocates a disposable object that nobody opens, returns or disposes.

The fix is to delete the declaration in both overloads rather than to make use of it, for example by assigning the connection string to it. I don't want to change what the methods return or how they build the string. Before deleting it, I need to confirm that nothing later in either method assigns to or reads `sqlConn`, or the code stops compiling. No caller-visible behaviour should change. A build plus a quick check that both overloads still return a connection with the expected connection string is enough.